Two problems in the DB updater need fixing. When an update step throws, the status still looks successful: only its message changes, so callers and the log cannot tell the step failed. Separately, number generation for a DOSSIER_ALG key reads and writes its own NUMMERATOR row instead of the DOSSIER counter it is meant to share, so the two can hand out overlapping numbers. Failed steps should be reported as failures, and DOSSIER_ALG should draw from the DOSSIER counter.

In the catch block that logs with FatalEx, the code only sets status.PMessage to the exception text and then calls SetLogInfo(status). Whatever success state the status held before the exception stays in place, so it probably still says success, and the comment there says this status is all that is recorded during shutdown. I will replace it with a new DBUpdaterStatus(false, err.Message). That marks the failure and carries the message in one step, and it also works if status was never assigned. I would rather build a fresh object than set a flag on the existing one, because I am not sure a setter for the success state exists.

In the counter code, earlier logic maps pTable to an adjusted table value, which turns DOSSIER_ALG into DOSSIER. The NUMMERATOR query still binds @pTable to pTable, though, and so do the FILE_NAME value in the insert branch and the FILE_NAME condition in the update branch. The existing comment says outright that the mapping therefore has no effect. I will use table in all three places so the read, the insert and the update all hit the same row. Changing only the lookup would read DOSSIER but insert or update DOSSIER_ALG, which is worse than before. The fileNr lookup in the insert branch also needs a look to see which key it uses. I also need to check for DOSSIER_ALG rows that already exist in NUMMERATOR. They will stop being used, and their values may be ahead of DOSSIER's, so the data may need reconciling.

Tests should cover both paths. Requesting a number for DOSSIER_ALG when a DOSSIER row exists should increment that row and create no DOSSIER_ALG row. With no row present, the insert should write FILE_NAME as DOSSIER. Other keys should behave as before. Finally, forcing an exception in the update step should give a status that reports failure along with the exception message.